The bulk update form saves units of measure, categories and account types through a helper it reaches by its full Spark.Core.BL path. The other inventory forms and data classes now call that helper as plain Fuctions. The bulk update form should save the same way, so it builds alongside them and all inventory saves share one path.

In frmBulkUpdate, each branch of the Select Case ("Category", "AccountType" and the unit-of-measure branch above them) fills a Hashtable with the row's fields, CreateDate and Deleted = 0. It then calls Spark.Core.BL.Fuctions.UpdateInsert with the table name (tblUOM, tblCategory, tblAccountType), the key column and strID. The new inventory code, Stock, StockDetail and the ListRespond lists, calls Fuctions unqualified. frmMenuEditor and frmMenuItemEditor are getting the same treatment. If this form keeps the full path, it probably either stops compiling once the helper is no longer reached that way, or it bypasses the helper the rest of the inventory code uses.

I am only dropping the namespace prefix at the three call sites. The arguments, the Hashtable contents and the Try/Catch stay as they are. I still need to confirm that Fuctions resolves to the intended helper from this form's project, and to check for any other fully qualified calls left in the file. A test should run each case through an insert and then an update of the same strID, and confirm that one row in each table carries the expected key and fields.